Monetary amounts in our UBL documents are awkward to use. Setting a currency code on an amount is not enough: a separate Specified flag must also be set, or the currency attribute is silently dropped from the output. We also cannot control how amounts are written, so a value like 10.50 comes out as 10.5 when we need a fixed number of decimals. Binary attachments have no core wrapper for their content and describing attributes. We want core amount and binary object types that serialize their attributes whenever they are set and can write amounts with a chosen, culture-independent number of decimals.

Today each amount type in the basic components, such as InsuranceValueAmountType and DeclaredCustomsValueAmountType, derives from BasicON. Each declares its own currencyID attribute field next to a currencyIDSpecified flag that starts false. Because XmlSerializer writes the attribute only while that flag is true, a caller who sets only currencyID loses the currency on output. The same pattern repeats in every amount type. The core components namespace already has a code wrapper, but there is no shared core type for an amount or a binary object that the basic types could build on.

I am adding two classes to the core components namespace. The first is an amount with currencyID and currencyCodeListVersionID attributes and a decimal value. The second is a binary object with format, encodingCode, characterSetCode, uri and filename attributes and base64 content. The attributes are plain strings with no Specified companions. XmlSerializer already omits a string attribute when it is null, so setting the value is enough to write it and leaving it null keeps it out. The amount types in the basic components are being moved onto an unqualified-data AmountType2 base and drop their own currencyID fields. That base probably builds on this core amount; I still need to check that the chain resolves.

For the amount text I keep the decimal itself in __MixedValue, marked XmlIgnore, and expose a string property __MixedValueText as the XmlText. If the decimal were the XmlText directly, the serializer would format it with XmlConvert and I could not ask for a fixed number of decimals. The getter checks __decimalPlaces. At 0 or more it formats with "F" plus that count under the invariant culture, so the thread culture never turns the separator into a comma. Below 0, which is the default of -1, it falls back to XmlConvert.ToString, so existing output does not change. The setter parses with XmlConvert.ToDecimal. The public properties without underscores carry XmlIgnore so nothing is serialized twice.

There are edge cases to keep in mind. The "F" format rounds when the value has more decimals than requested, so with two places a value like 1.005 is written rounded rather than cut off. Reading does not touch __decimalPlaces, but XmlConvert.ToDecimal keeps the trailing zero, so "10.50" reads back as 10.50 and is written as "10.50" even when the caller does not set the places again. Empty or malformed text makes XmlConvert.ToDecimal throw during deserialization, which I think is better than quietly reading zero. For the binary object, a null byte array simply writes no text.

Both classes get an empty MakeSchemaCompliant and a static DepthFirstTraversalEvent that is raised in DepthFirstTraversal, matching the other generated types. They refer to DepthFirstTraversalDelegate without a namespace. The aggregate component files are switching from Syberix.DepthFirstTraversalDelegate and Syberix.Ubl21.Common.DepthFirstTraversalDelegate to the bare name too. That only compiles if one delegate is visible from each of these namespaces, which I still need to confirm across the project.

Tests should cover the following. With two decimal places, 10.5 is written as "10.50". With the default, the text matches XmlConvert output. Under a culture such as de-DE the separator stays a dot. Text like "12.30" parses back to the right decimal. A null currencyID leaves no attribute, while a set one appears without any flag. Binary content survives a base64 round trip. DepthFirstTraversal raises the event with the instance, parent and context passed in.